The business transaction that deactivates horizontal languages no longer builds against the updated common library, whose state values are now named Active and Inactive. It should compile again and still mark the chosen languages as inactive, so language pickers hide them.

Right now the transaction ends by calling HorizontalLanguageGenerated.Repository.BulkUpdateActivationState with Input.HorizontalLanguagesToDeactivate and BaseStateEnum.Disabled. The comment says this runs even when GetByIds returned null. The state enum now uses Active and Inactive, so Disabled no longer resolves. The sibling activation transaction moves from Enabled to Active, and the search-based init transactions move from ACTIVE to Active. Inactive is the counterpart of Active, so it is the value to pass here. I won't use a numeric cast or a local alias, because that would hide the renaming and could silently drift from what the enum means.

I also add a using for Fenlalio.CommonLibrary.Entities. The generated entity classes now sit in the Core namespace and build on types from that namespace, so this file probably needs it to resolve them. The call itself stays where it is, outside the null-dependent log step. A test should check two things. First, after deactivation the given ids are stored as Inactive and no longer appear in a search filtered on Active. Second, the update still happens when GetByIds returns null.